After a user is reported, the app cannot tell whether the local user has already reported them. The profile UI needs that answer, for example to reflect the report or to avoid offering it again. Remembering reports for the rest of the session is enough.

Today Report sends a ReportUserResponse request through the AsyncContext. It throws only when the status is NONE and otherwise returns, keeping no trace of who was reported. A profile that wants to know whether its user was reported, as the new IsReported on UserProfile does through UserManager.Instance, has nothing to ask. I'll keep a set of reported user ids on the manager and expose HasReported(userId). The set is memory-only, so it covers this session only. A server-side query would be heavier and isn't needed here.

I record the id only after the NONE check passes, so a failed report isn't marked. Since Report is async and the continuation may run on another thread, I lock the set for both the add and the lookup. A null id returns false. A test should pin down three cases: a successful report marks the user, a NONE response throws and leaves them unmarked, and a null id is false.